The map of .wbv file paths to database IDs returns keys forced to lower case, and its duplicate check compares against the bare file name rather than the full path. Callers that look up a file by its real path miss unless they lower-case it first. Lookups should succeed whatever the casing, and keys should keep the real path.

Today GetListOfDbIdsOfFilesInWbvFolder builds a dictionary with the default, case-sensitive comparer and stores file.FullName.ToLower() as the key. The guard before Add checks ContainsKey(file.Name), the short name, which almost never equals a stored full-path key, so it protects nothing. If two files produced the same lower-cased path, Add would throw. And any caller passing the path as it is on disk fails the lookup unless it lower-cases first.

I'll give the dictionary StringComparer.OrdinalIgnoreCase and key it by file.FullName as is. The guard then checks that same full path, so paths that differ only in case are skipped instead of throwing. Callers that still lower-case before a lookup keep working, since the comparer ignores case. Any caller that walks Keys and expects lower case still needs a look. A test should find an entry by upper-, lower- and original-case paths and check that keys keep their original casing.